The theme-map query code names its local variables poorly. The property list is split into "reports" and "reportr", and the query parts are held in "qqqString" and "qq". These names say nothing about what they hold, which makes the parsing and splitting logic hard to follow and review. Rename them so each name describes its contents. Behaviour must not change.

Right now the IndexPropertyNameList parsing takes razdel[3], splits it on '|' into "reports", and splits each entry on '-' into "reportr". It then adds the int-parsed first item as the key and the second item as the value. These entries are property index/name pairs, so "properties", "property" and "pair" describe them correctly. In SplitQuery and UniqFields the query is split on " И " into arrays called "qqqString" and "qq". I'll call both "parts", since each name is local to its own getter and they won't collide. This is a pure rename. The empty-entry check, the int.Parse of the first item, and the rule that more than four distinct fields returns Query as a single part all stay exactly as they are.

The same kind of cleanup applies in the Groups code that reads SplitQuery: "tmap" becomes "queries" and "qqqStrings" becomes "ruleParts". A few other vague names elsewhere get the same treatment. No public member is renamed, so callers are unaffected. Because nothing changes in behaviour, the existing behaviour is what a test should pin down. For a representative query string with its property list, IndexPropertyNameList and SplitQuery should give the same results before and after the rename, including a query with more than four distinct fields.